The audit proxy factory and its logging interceptor name their hook parameter `hdGenerationHook`. The "hd" prefix is unclear and does not match the `AuditLogNirGenerationHook` type or the `_generationHook` field. The parameter should read plainly as the generation hook, with no change in behaviour.

Two parameters carry the name `hdGenerationHook`. One is on the private static `Create(Type, AuditLogNirGenerationHook)` helper, which passes it straight into a new `AuditLoggingInterceptor` for `ProxyGenerator.CreateClassProxy`. The other is on the `AuditLoggingInterceptor` constructor, which stores it in `_generationHook`. The "hd" prefix is unclear. It doesn't appear in the type name or the field name, so readers have to stop and wonder whether this hook differs from the one the interceptor keeps. I rename both parameters to `generationHook` so that they match the field.

This is a rename and nothing else. The default of null on `Create` stays, and so does the optional `alarmActiveCallback`. The assignments stay the same apart from the identifier. The interceptor is constructed positionally here, but any caller that passes these arguments by name (`hdGenerationHook:`) would stop compiling, so I still need to search the project for named-argument uses. Behaviour doesn't change, so no new test is needed. The existing proxy tests only need to keep building and passing.